When a region is stopped by a signal instead of by the char DB, it logs players out and exits without saving the world, so progress since the last backup is lost. Only a char-DB-initiated backup with shutdown-on-complete saves the world before the region stops. Every shutdown should end with a completed world backup, whatever triggered it. It should work the same way as the char DB path: users logged out, then the world saved. A region still waiting for the char DB, with no world loaded yet, must also be able to shut down cleanly without errors.

Today the main loop keeps running while pendingBackupRequest is set, while shutdown has not been requested, or while User.Count is above zero. On shutdown it calls User.LogoutAllUsers every frame. The world is saved at shutdown only when the char DB sends a StartBackupMessage with ShutdownOnComplete. A signal only sets ShutdownState.ShouldShutdown. That lets the loop exit as soon as users are gone, with no backup. Also, ObjectDatabase.Instance.DoUpdate is called unconditionally. Before the char DB connects and the simulation starts there is probably no ObjectDatabase instance, so a shutdown in that window probably hits a null reference.

I want both shutdown paths to run the same code. So I pull the body of HandleStartBackupMessage out into a StartBackup method that takes the deserialized message. When shutdown is requested and no shutdown backup has started yet, the loop builds its own StartBackupMessage: an Hourly type, a tag made of the Unix time plus ".shutdown", and ShutdownOnComplete set. A new shutdownBackupStarted field is OR-ed with ShutdownOnComplete inside StartBackup, so a char-DB-initiated shutdown backup also counts and no second backup is started. The loop condition gains a clause that keeps it running while the simulation has started but no shutdown backup has begun. That keeps it alive for at least the frame that starts the backup, and pendingBackupRequest then holds it until the backup completes. If the simulation has not started, StartBackup already reports completion at once and the new clause does not apply. That is the path the waiting region takes. The DoUpdate call becomes null-conditional for the same case.

Other pieces have to hold up. The storage thread, when it sees ShouldShutdown, should commit the backup updates still pending before it marks ShutdownComplete, or the final save could be cut short. Test helpers need a Peers mode that starts no char DB, and their shutdown should tolerate a missing CharDB. Whether the message queue dispatches synchronously when allowed may affect ordering and should be checked.

Tests should pin down three things. First, a signal shutdown after play produces a "backup N.shutdown complete" line. Second, a region with no char DB shuts down without setting ShutdownState.Error. Third, after a char-DB shutdown backup and a restart against the same char DB file, the same player can log in again.